The J10 controls test only checks the Hyper controller scheme from the keyboard side: after selecting it, Left Shift no longer dashes. It never checks that Hyper actually changes the gamepad layout, which is the point of a controller scheme. The test should confirm that under Hyper the pad's right trigger fires ActiveScent.

Today ButtonPromptsAndControllerSchemeFollowTheBindings moves the scheme selector left to Hyper, presses `<Keyboard>/leftShift`, asserts that "Dash" is not down, and then clicks Apply and checks that ControllerScheme="3" is saved. Until now the test scene's input asset gave each button only a Keyboard binding, so there was no pad binding a scheme could remap and nothing to test. With the asset now giving buttons "Xbox;PS4" gamepad bindings, I can check the pad side. The defaults put ActiveScent on rightShoulder and Dash and FireSlingshot on rightTrigger.

Under Hyper I press `<Gamepad>/rightTrigger` and assert that GetButtonDown("ActiveScent") is true. Since the default binding for ActiveScent is the shoulder, a pass probably shows that KeybindsManager applied the scheme's override rather than the base binding. I release the trigger before clicking Apply so that held input does not leak into the rest of the test. The comment at the top of the test should also say that Hyper puts ActiveScent on the right trigger.